Several internal names in the discovery service are misspelled or oddly cased: the REST call that fetches SNMP custom scalar and tabular properties is spelled "Custome", the ARP-based MAC lookup is spelled "Usin", the Azure discovery class is cased "AZure", and the Wake-on-LAN helper is "WakeUP". The typos make the code harder to search and read, and they spread to every caller. I want these names spelled and cased correctly everywhere they are declared and used, including comments that mention them, with no change in runtime behavior.

Today the SNMP discovery class calls restService.GetCustomePropertiesOfScalarAndTabulars in three places, each time passing the system OID looked up in ipSysIDList for the current IP, to fill the scalar and tabular metrics. It calls NetworkUtils.GetMacAddressUsinARP in three places as well. In the third discovery path that call runs only when item.macAddress is still empty. Both names are typos of the intended words, and "Custome" and "Usin" are exactly the spellings someone searching for "Custom" or "Using" would miss.

The fix is a plain rename at the declarations and every call site. The declarations are the internal method on the REST service and the internal static helper in the network utilities. I considered keeping the old names as forwarding wrappers, but both members are internal. A compatibility shim would only leave the misspellings around to be copied again, so a clean rename is better. Because the work is already in this cleanup, the same treatment goes to AZureCloudDiscovery, which becomes AzureCloudDiscovery in both the class and its constructor, and to WOLService.WakeUP, which becomes WakeUp.

Beyond this file, I need to update the other SNMP discovery routine that fills snmpCiData.macAddress through the ARP helper. I also need to update the main service loop, which constructs the Azure discovery object and calls the Wake-on-LAN helper. The WOL operations class calls WakeUP itself, and the comment in the service loop names WakeUP, so that comment gets the new spelling too. Comments should not drift from the code. I still need to search the project for any remaining references, including reflection, logging strings or configuration that might name these members by text. A rename that compiles can still miss those.

Behavior must not change. Arguments, return handling and the surrounding conditions stay as they are: the null and count checks on customProps and snmpPropertyRests, the IsNullOrEmpty guard before the ARP lookup, and the hostName fallback through GetHostNameFromIP. The only risk is a missed call site, and the compiler catches that for the methods and the class. It does not catch comment text or string references, so those need a manual look.

There is no new logic to test. A build of the whole solution is the main check. Beyond that, any existing tests around SNMP discovery, Azure discovery and Wake-on-LAN should still pass unchanged. If a test references a renamed member, it must be updated to the new name and should keep asserting the same outcomes.